Static label controls built by the factory methods set InputType to a scattered assortment of craftsInputType members (craftsTypeString, craftsInputTypeHide, StaticText, UNDEFINED and others), though they all describe the same kind of control. These should use one consistent static input type, so the label controls behave uniformly and the code stays readable.

In this file three factory methods build a control with cy = 8, Visible and Enabled set to true, and InputType = craftsInputType.craftsTypeString before returning it. The sibling builders across the project have the same shape but each picks a different member: craftsInputTypeHide, craftsIT_UPPER, giStatic, NoControl, and so on. The controls look like simple static labels, and the varied names appear to be inconsistent labels for one intent. Some of them, such as craftsTypeString or CRAFTS_IS_EDITABLE, suggest the wrong behaviour.

I will point every one of these at a single member, craftsInputType.Static. I prefer that to picking one of the existing names, because only StaticText and giStatic say "static". The other builders need the same replacement, and all of them are outside this file. Once nothing uses the old members, the enum itself probably needs a look to confirm Static is there and to drop the stray values. A test should check that each builder returns a control with InputType equal to Static, while the other properties keep their current values.